The Drasatix family tests leave files behind. Whenever a test stores a probe in the probe store and saves a channel configuration for a scanner serial, those files stay on disk after the run, next to the test host. Later runs and other tests then see stale probes and configurations, and the working folder fills up with test debris. After each test, everything it stored should be removed, and the store's folders should be removed too if they end up empty, so every test starts from a clean state.

Right now `StoreProbeOnChannel1` writes a probe file into `StaticHelper.T12ProbesPath` and saves a channel configuration via `StaticHelper.SaveT12ChannelConfiguration(config, serial)`, and nothing ever deletes either one. The helper is static, and the test class has no per-test teardown. xUnit builds a new class instance for each test, so I can make the class implement `IDisposable`, have the helper record what it wrote in an instance list, and clean up in `Dispose`. That means the helper has to become an instance method. I prefer this to a try/finally in every test because the tests that call the helper don't need to change at all.

The existing comment says the store opens each file as folder + "\\" + name, and that string can differ from what `Path.Combine` produces. So I record both forms of the probe path, plus `StaticHelper.FileNameChannels(serial)` for the channel file. `File.Delete` does nothing when a file is already gone, so deleting the same file twice or deleting a missing entry is harmless. After that I remove `T12ProbesPath` and then `T12Path`, but only when they are empty. That way I don't wipe out real data or files another test still needs. The order matters: the probes folder probably sits inside the T12 folder, so it has to go first.

I should still check one thing. `Directory.EnumerateFileSystemEntries` throws if a folder doesn't exist, and that would happen for tests that never stored anything. It needs a look whether something else always creates these folders. The file also needs `System.IO` and `System.Linq` for `Any`. To verify, I'd confirm that a test using the helper leaves no probe or channel file behind and no empty store folders.